On Mono 6.8, ticking a check box in one of the shared grids does nothing useful. Under Windows a click marks the cell edited and the screens pick up the tick, for example adding or removing an OBR on the obligation screen. Mono only toggles the box, so the screen never learns of it. The tests hide this by faking the click's effects. Clicking a check box should behave the same on both runtimes.

Also, adding the same check box column twice should be harmless. Row numbers should not be painted on grids whose row headers are hidden.

Add_GridCheckBox only places a DataGridViewCheckBoxColumn. The screens react to ticks in CurrentCellDirtyStateChanged. Under Windows a click on the box sets the grid's private isCurrentCellDirty and raises that event. Mono 6.8 does neither. The Tick test helper covers this up: it begins the edit, writes the editing value, sets the dirty field by reflection and invokes OnCurrentCellDirtyStateChanged itself. So the tests pass while a real Mono user's tick is lost. I want the workaround in the shared helper, not the test, so the test can just raise OnCellContentClick as a real click would. Tick then loses its value parameter, since a click toggles. The ObligationScreenTests call that passes False has to drop that argument.

Only on Mono, which I detect with Type.GetType("Mono.Runtime"), Add_GridCheckBox hooks CellContentClick. For clicks in its own column it sets isCurrentCellDirty, invokes OnCurrentCellDirtyStateChanged, and then clears the flag. Windows keeps its native path, so the event is not raised twice there. I clear the flag afterwards so the grid is not left thinking the cell is still dirty. The screen's handler probably commits the edit during the event anyway. I check e.ColumnIndex >= 0 before indexing Columns, because a click on the row header has no column. The handler is a closure per column, so calling Add_GridCheckBox twice with one name would attach two handlers and fire the event twice. Returning early when grid.Columns.Contains(name) prevents that, and it also avoids a duplicate column.

Datagrid_RowNumber draws into a rectangle RowHeadersWidth wide at the row's left edge. When row headers are hidden, that area is probably the first data column, so the number would be painted over real cells. Returning early when RowHeadersVisible is False fixes that. Tests should click a check box cell through OnCellContentClick and check that the OBR list and obrID change both when ticking and when clearing. They should also check that a repeated Add_GridCheckBox leaves one column and fires one notification.